When an entity shown in a desktop editor tab gets a different form assigned, the tab never notices. It keeps showing the old layout. The editor should detect that the entity's form has changed and close and reopen the tab so the correct layout appears.

Right now the EntityChanged handler compares desktopForm with oldFormValue. Both are locals captured when the editor is built, and nothing reassigns desktopForm afterwards. That means the check never reflects a form change made on the entity later on. The close-then-reopen branch, which matters because ShowDesktop only builds a new control when IsControlShowed is false, is effectively dead for this case.

The handler should read entity.Form at the moment the event fires. Earlier code normalises the form value by treating a parseable Guid as null, so the fresh value has to go through the same Guid.TryParse step, and then be compared with oldFormValue. Without that, a Guid-valued form would look like a change on every event and cause needless reopen cycles. A test should assign a different non-Guid form and confirm the tab reopens. It should also confirm that firing EntityChanged with the form unchanged, or still a Guid, does not reopen the tab.